The relative name of StorageEmbeddedStorage doubles as the XML attribute name for rn. Because of this, WriteXml writes rn under an "embedded-storage" attribute, and LoadFromXml reads rn from that oddly named attribute. The rn attribute should be named "rn", and its round trip should keep working.

Right now ConstRn is "embedded-storage". It serves two jobs. The rn-building method passes it to String.Format as the format text, which returns it unchanged as the fixed relative name. It is also the attribute name that WriteXml uses for rn and that LoadFromXml matches. The doc comment even warns that any attribute literally named "embedded-storage" gets read into rn. Those two roles don't belong together. The attribute key should follow the other Const* attribute names such as ConstSize and ConstStatus, so it should be "rn".

I'm splitting the two roles. ConstRn becomes "rn", and the rn method passes the literal "embedded-storage" to String.Format, so the relative name stays exactly the same. Adding a separate constant for the rn value would also work, but a literal is enough here because it is used in one place. The literal still has no braces, so Format won't throw. I'm rewriting both comments to match. A test should check two things: that rn still comes out as "embedded-storage", and that a WriteXml/LoadFromXml round trip restores rn from an attribute named "rn". Other uses of ConstRn probably still need a look.